The door sync in SolitaryDoors sends its network message with a bare number, 112. The same magic-number pattern runs through the other networked components. These opaque IDs are easy to mistype and hard to trace to their handlers. Each message should be identified by a readable, shared name instead, with the IDs sent on the wire unchanged.

SolitaryDoors calls TNObjectSendMessage twice with the literal 112. On a client, action 0 is forwarded to the host as action 1 via SendTarget.Host. On the host, action 2 goes to SendTarget.Others so clients play the animation without starting combat. Nothing ties 112 to its receiving handler except memory, and the same problem exists in LogicTriggerZone (47), VoxelElement (84, 88, 89), NetPlayerManager and NetSceneManager. I'm replacing each literal with a named member on a central PTTRNet holder, here RFC_SyncDoorOpen.

The names must resolve to exactly the current numbers, or old and new builds stop understanding each other. Per-class constants would keep the scatter, so one shared table is better. The receiving side probably still uses 112 in its RFC attribute and needs a look so both ends reference the same constant. A test or compile-time check should confirm that each named RFC equals its old value, here 112, and that the byte payloads 1 and 2 stay as they are.